Two bugs in the claim manager presenter. When the required-input check reaches a violation with no required field status, it stops early and stays in the "checking" state, so later required-input checks never run. Separately, calling the handler-wiring routine more than once attaches each coverage line's PDF-merge and busy handlers again, so those events fire multiple times. Both should behave correctly on repeated use.

In the violation loop, each violation's RequiredFieldStatus is examined, and a null one causes an immediate return. The other exit paths presumably clear _checkingReqInput, but this early return leaves it set, so every later check sees the flag and bails. I still need to confirm how the flag is reset elsewhere. I will keep the early return, since skipping the remaining violations is the existing behaviour. I will only clear _checkingReqInput before returning so the next pass can proceed. A test should run a check with a null-status violation and then confirm a second check actually runs.

In the wiring method, the presenter's own ItemSetBusy and AddPdfToFinalReportMergeList handlers are already removed before being added, but the per-line subscriptions on CoverageLines are only ever added. I will mirror that pattern: loop over CoverageLines first and remove AddPdfToFinalReportMergeList and SetBusyFromItem, then add them again. Removing a handler that was never attached is harmless, so a first call works too. Lines that were dropped from CoverageLines before a re-call would keep their old subscriptions, which probably still needs a look. A test should call the method twice and assert that one line event triggers the handler only once.